In UIPopupManager, the list that tracks the open popups is called currentPopup2. The local that holds a popup's saved entry, used when opening and closing, is called boolInfo. Neither name says what it holds. The list is really the stack of open popups, with the top popup last. Each entry is a popup together with the gold/gem bar state saved before that popup opened. Readers have to work this out from comments and usage every time they touch popup ordering, the back button or the chest shop. I want these names to describe their contents, and the popup behaviour must stay exactly as it is today.

At present UIPopupManager keeps a private List<OpenPopupInfo> named currentPopup2. Opening a popup activates PopupBG and the popup, then builds an OpenPopupInfo in a local called boolInfo. That entry records the popup and the rank, gem and gold show states from GetGoldGem, plus whether the bar is enabled, and is appended to the list. ClosePopup reads the last entry into another local also called boolInfo. It removes that entry before calling popup.ClosePopup, then restores the bar state from it when popups remain. The two chest-opening paths check whether the last entry is Popup_ChestShop. OnMessage forwards each message to every entry's UIPopup.

The behaviour is fine, and the problem is purely the names. "currentPopup2" reads as if there were a currentPopup1 or a single current popup, but the field is a stack of every open popup. "boolInfo" hints at a set of flags, but it holds a GameObject reference and the saved bar state. The doc comment on the field already has to explain that the last element is the top popup. That is a sign the name isn't carrying its weight.

I'll rename the field to openPopups and both locals to popupInfo. I considered also renaming the OpenPopupInfo type or splitting the bar state into its own struct. The type name is already accurate, though, and restructuring would turn a readability change into a behavioural review. I also thought about pulling the repeated openPopups[openPopups.Count - 1] into a helper for the top entry. That would tidy the back-button check, but it is a separate refactor and I want this change to be a pure rename that is easy to verify.

The edge cases are all about keeping semantics identical. The order in ClosePopup must stay the same: the entry is removed before popup.ClosePopup runs, so a close handler that opens or closes another popup sees the updated stack. The back-button early return for Popup_ChestOpen, Popup_ChestOpen2, Pop_BuyCardItem and Pop_Upgrade must still return true without popping anything. The sibling-index logic still uses the bottom entry at index 0. The bar state still comes from the closed popup's entry and is applied only when that entry is non-null and popups remain. Since the field is private, nothing outside the class can reference it by name. Reflection, serialized data or inspector tooling would be the exception, and I'd probably check for those quickly. A private non-serialized list of a reference type is unlikely to be serialized by name. Korean comments such as the ChestShop note stay untouched.

Every use inside the class has to switch at once: both chest-open shop checks, the open path, the whole of ClosePopup, and the OnMessage loop. Leaving any reference behind would fail to compile, so the compiler catches misses. I'll still search the class for "currentPopup2" and "boolInfo" afterwards to be sure no comment mentions the old names.

A test should pin down behaviour that must not shift. Opening two popups and closing them should leave the gold/gem bar in each popup's pre-open state. The back button on a chest-open popup should return true and keep it open. Opening a chest from the chest shop should hide the shop and keep it on the stack. OnMessage should reach every open popup. If those pass before and after the rename, the change is purely cosmetic.